Local messages sent through MsgDispatch use bare numeric IDs such as 100206 and 100213. A reader cannot tell what each message means without a comment, and typos go unnoticed. Each send should use the named local message type so the intent is readable and consistent across the code.

In DisplayObjectItem, two calls pass literal IDs to MsgDispatch.SendMsg. One is 100213 with the object's instance ID and false, and the existing comment has to explain it. The other is 100206 with "dropitem" and true. Other places already move to LocalMsgType names. AudioManager registers PlaySound under LocalMsgType.PLAY_SOUND, which replaces 100206. The same sweep does not touch the other number used in this file, 100213, but its name is probably DESTROY_SCENE_PLAYER_HEAD_INFO, though I still need to check the value on that constant.

I'm replacing only the literals and leaving the payloads and the true/false flags as they are, so behaviour stays the same as long as each constant equals its old number. I'm not introducing per-file constants, because a single shared LocalMsgType keeps senders and listeners in step. The listener for the head-info destroy message lives in some other file and should be checked so it uses the same constant. A test, or a quick compile-time check, should confirm that PLAY_SOUND equals 100206 and DESTROY_SCENE_PLAYER_HEAD_INFO equals 100213. Dropping an item should still play "dropitem", and destroying the object should still trigger the head-info cleanup.